UI tests that check what the app saved to local storage sometimes fail without a real cause. They read the saved file right after the app acts. If a save is still rewriting that file, the read comes back empty and the assertion throws. The tests covering workouts and training plans, and the others like them, should wait until the saved file reads whole before checking its contents.

In this file, two assertions read saved state straight from PortableStorage.LoadObject once the UI steps finish. One checks the edited interval workouts kept under SETTINGS_PRINOVO_MYINTERVALTRAINING. The other checks that the first workout of the current training plan is marked STATUS_DONE. The app saves in the background and rewrites the file while it does, so a read during that window probably gets null. The test then fails on a null dereference rather than on a real mismatch.

I want one shared helper in the test utilities, Saved<T>(name). It retries LoadObject inside Until until the result is non-null and returns that object, and each call site awaits it. The tests that check the user and local settings make the same kind of read, so they switch to it too. Retrying only the null case is deliberate: a file that reads whole but holds old values still gets asserted on. One place in the other tests can't use the helper. It waits on several fields together, so it does a single LoadObject inside its own Until and binds the result with a pattern, instead of reading the file twice. A test of this should show that the assertions hold even when a save is still running at the moment they read.